The method that builds a preview tile for each NVR stream and places it in the video panel names its local tile control `widgettu`. The name means nothing to a reader. It makes the layout arithmetic, the message wiring and the `TableOrder` assignment harder to follow than they should be. I want the local renamed to something that plainly says it is the preview tile. Nothing else about the method should change: placement, wrapping, scroll reset, preview-file generation and the order in which the tile is started and added must all stay exactly the same.

At present the method creates a `PreviewNvrTableUserControl` and stores it in a local called `widgettu`. It then works out the tile's position. The first tile sits at x = 0. A later tile is offset by (disOrder - 1) times the tile width plus a 6-pixel gap per step. When that position would push the tile past `videoPanel.Width`, it wraps: `per` tiles fit on a row, the row number comes from `videoPanel.Controls.Count / per`, and y moves down by tile height plus 6 per row. Next it optionally resets the vertical scroll, sets `Location`, `Tag`, the message handle and the `WM_NOTICE` / `WM_NOTICE_DOUBLE` ids, and sets `TableOrder` to the current control count. It generates the .mp4 preview through ffmpeg only if the file does not exist yet. Finally it starts the video and adds the tile to the panel.

The problem is only readability. The name `widgettu` is unclear, and it appears in every one of those expressions. The existing comments already call the object a "tile", so I'll rename the local to `tile` to match the language the comments use. I considered a longer name such as `previewTile`, but it would make the already long x and y expressions harder to scan for no real gain. Inside this method there is nothing else a short name could be confused with.

This rename is purely local, so no behaviour changes. Every use has to be replaced consistently: the width and height reads in both branches of the layout, the property assignments, `OnStartVideo`, and the `Controls.Add` call. Missing one would simply fail to compile, which makes a leftover reference easy to catch. The `TableOrder` assignment still reads `videoPanel.Controls.Count` before the tile is added. Its position relative to `Controls.Add` must not move, because `OnSelectedChange` relies on that index lining up with `nvrNode.Children` and `nvr_unit`. The ffmpeg step likewise stays between setup and `OnStartVideo`.

I'm doing the same kind of cleanup in the sensor-type combo setup. There a local named `kqghxxcStr` holds the catalog string for "BX-FY", so I'll name it after that key. The Chinese inline comments on `per` and `line` stay as they are. Public members keep their names, so no callers are affected.

Since this is a rename, a test should show the layout is unchanged rather than exercise new logic. Adding several tiles to a panel should give the same locations before and after: the first at x = 0, y = 3, later ones spaced by width plus 6, and the first tile past the panel width wrapping to x = 0 on the next row. Each tile's `TableOrder` should equal its index in `videoPanel.Controls`. In practice a build plus a manual check of the preview dialog with enough streams to force a wrap is probably enough.